The strategy-manager code still refers to enum members that no longer match the renamed plot-type enumeration, and spells out the full OleDb namespace path in its LoadSettings signature. It needs to build against the current shared enums and match the other strategy blocks' LoadSettings signatures.

CStrategyManager's plot routine tests oPlot.PlotType against enuPlotType.CalendarDiary, and its settings-loading signature takes oADOConn as System.Data.OleDb.OleDbConnection. The sibling blocks are moving to the prefixed enum names: CBlockFilter now checks enuPlotTypeFilter, and the field-type and AI-train enums gain enuFieldType…/enuAITrain… prefixes. They also write the override parameter as OleDb.OleDbConnection. I keep this class in step. The plot check becomes enuPlotType.enuPlotTypeTradePlans, the member that corresponds here, and the parameter type is shortened to OleDb.OleDbConnection.

The shortened type only resolves if System.Data is an imported namespace. That is probably already true, since the sibling classes depend on it, but I should confirm the project-level imports. The comment above the check still says "calendar diary" plots. I should check whether it still fits. A test should confirm that a trade-plans plot reaches GetAnalyzeSettings and any other plot type returns without drawing.